In the configuration save routine that checks the primary and backup server addresses, the primary and backup host addresses and the SMTP server address, the local flag that gates the save is named `error`. It starts as true and is set to false whenever an address fails. So `error == true` actually means "nothing went wrong", which reads backwards and invites a wrong fix later. The region label "Databse Handling" is also misspelled. The flag's name should match what it means, and the label should be spelled correctly. Behaviour must stay exactly as it is.

Right now the method starts with a boolean called `error` set to true. It then checks five address fields in turn: txtPrimaryServer, txtBackupServer, txtPrimaryHost, txtBackupHost and txtSMTPServer. Each field has two failure branches. The first one's condition is outside the lines I'm changing. The second is `!ValidateIPAddress(...)`. Both branches set a message on erpDeviceError, clear the text box, focus it and set `error = false`. Further down, the database section runs its try block only when `error == true`. The comment above the declaration already says that true means every check so far has passed. The logic is right, but the name says the opposite.

That mismatch is the whole problem. Someone reading `if (error == true)` before a save will reasonably think the save happens on failure. They might "fix" it by flipping the condition, and then every valid configuration would stop saving. The variable is local and is only assigned in these ten failure branches and read in the one condition. I'll check the rest of the method for any other use before renaming. I'm also correcting "Databse" to "Database" in the region marker while I'm here. That's cosmetic, but it's the kind of thing people search for.

I could instead keep the word `error` and invert it: start at false, set it to true on each failure, and save when it's false. That would also make the name honest. But it changes the value written in eleven places plus the condition, and any branch I miss would silently break the gate. Renaming to `valid` keeps every assignment and the comparison exactly as they are, so the meaning comes from the name rather than from rewritten logic. I'm also leaving `== true` alone rather than shortening it, so the change stays a pure rename. This fits the wider naming cleanup going on nearby, such as the AlarmEnable reader whose locals now match the alarm number they read, and the Audio and ChangeLanguage node variables.

For edge cases, behaviour must not move at all. If several addresses fail, each failing box is still cleared and focused in order, and the flag stays false from the first failure on. Nothing ever sets it back to true, so a later valid field can't re-enable the save. The `else` branches for valid input are untouched.

A test should pin down the gate itself. With all five fields holding valid IP addresses, the save path runs. If any single field fails either of its two checks, that box is cleared, the error provider carries the expected message, and no save happens. If these pass the same way before and after the rename, that confirms it was behaviour-neutral.